The Data Wall boss's attacks are uneven. The gap volley never opens its three-wide gap at the far right edge, so that lane is never safe. The half volley fires the middle position twice, once with each half. Each gap placement should be possible, and each position should fire once per full half sequence.

In the gap shot, curGap comes from the integer overload of Random.Range with bounds 1 and firingPositions.Length-2. The upper bound is exclusive, so the centre only reaches Length-3. The gap covers curGap-1 through curGap+1, so the last index is never part of it. The left edge can be part of it because the centre can be 1. Raising the bound to Length-1 lets the centre reach Length-2. The gap then stays fully inside the array at both ends, which a bound of Length would not. curGap is stored in a float but compares cleanly with i, so I leave that as it is.

In the half shot, the first-half loop uses `i <= halfOfFirePos`, so it includes index halfOfFirePos. The other half probably starts at that same index, which explains the doubled 0 in the boss test. Changing the test to `<` gives each half its own positions. I still need to check that the second-half loop covers halfOfFirePos, and how an odd count splits. The boss test should expect -2 and -1 first, then all five positions once, and seven shots in total afterwards.